In StandardCubeBlink, the field that holds the cube's MeshRenderer is named childZeroMainTexture. That name suggests a texture rather than a renderer, which misleads anyone reading the blink logic. The field should get a name that says what it actually holds, with behaviour left exactly as it is.

In Start, the component reaches to the grandchild at transform.GetChild(0).GetChild(0) and caches that object's MeshRenderer in childZeroMainTexture. In Update, once skaitliukas is incremented and wrapped to zero when it reaches CubeControl.Instance.standardTextures.Count, the code assigns the next texture to the renderer's sharedMaterial.mainTexture. The field name mixes up the child path with the property being written, so reading "childZeroMainTexture.sharedMaterial.mainTexture" looks as if a texture has a material. I'll rename the field to cubeRenderer, since it is the cube's renderer.

This is a purely local rename. The field is private, so nothing outside this class can refer to it and no other file needs to change. The renamed field has to be updated in both places it is used, in Start and in Update. I'm leaving skaitliukas, the child lookup and the sharedMaterial usage untouched on purpose, because changing them would alter behaviour and that belongs in a separate change. No new test is needed. The only thing to confirm is that the component still compiles and the cube still cycles through its textures as before.